Three test classes in the ShotokuDemo tests each keep their own private copy of the same helper. It moves to a field, types text into its editor, and commits the value the way Enter does. The copies have to be kept in step by hand. I want one shared version that all the tests use.

Right now each of the three test classes defines its own private static Type(FormMDIBase, fieldNo, text). Each one calls MoveFieldNo, sets the Text of the Row.Editor cast to Control, and then calls Row.ExecuteLeaveCellEx. The bodies are identical. Only two of them carry the doc comment. AppHarness already holds the shared UI helpers such as Click and the dialog button helper, so a public static Type belongs there next to them. I'd rather do that than add another base class for the test classes. The call sites become AppHarness.Type, and the private copies go away.

The behaviour must not change. The helper still stores the value synchronously and does not yield, so the waits that callers already do afterwards still apply. One KOB010 spot types inline, setting Editor.Text to "400" and calling ExecuteLeaveCellEx after a MoveFieldNo that sits between other steps. I'll leave that as it is. AppHarness also gets a using for JalvaTia.Lambda. That is probably where FormMDIBase or the Row type lives, and I still need to check that. The existing tests themselves check the refactor: the totals they wait for, such as 650000 and 700, should still come out the same.